The color channel setters (R, G, B and alpha) clamp incoming values through `Mathf.Clamp`, as does the rest of the RGSS_XNA runtime. That helper is not something the XNA port should depend on. Clamping should go through the framework's own helper instead, and the behaviour must stay the same: out-of-range values saturate to 0 or 255 and fractions truncate.

Today each color channel setter clamps the float to the range 0.0f to 255.0f with `Mathf.Clamp` and then casts to byte. So 300 becomes 255, -5 becomes 0, and fractions are truncated. The alpha setter clamps `value` first and reuses that clamped value both for the new alpha and for rescaling the original channels when `has_original_color` is set. I replace the call with `MathHelper.Clamp` and keep the same arguments and the cast order. That way clamping still happens before the byte cast, and both comments stay true. I prefer this over writing a local clamp, because the XNA helper already covers float ranges and other files are moving to it too.

The same replacement is needed elsewhere: window `contents_opacity`, the fade-in step, sprite opacity and the Yanfly menu row count. Several of those pass ints, so `MathHelper.Clamp` probably needs an int overload there, which is worth checking. A test should set R to 300, -5 and 12.7 and expect 255, 0 and 12. It should also check that setting alpha to 300 scales the original channels exactly as alpha 255 does.